In the playlist, pressing the right mouse button on a row and then moving the mouse with it held can still start a row drag, which can disturb the current selection. A right press is meant to do nothing at all, not even change the selection. Moving with the right button held should leave the rows and their selection exactly as they were.

In ListBox_PlayList_MouseDown, the press point and the drag lock are set before the right-button check returns early. The lock is set when Ctrl or Shift is held or more than two rows are tracked. So a right press still leaves mouseDownPoint set, and ListBox_PlayList_MouseMove probably treats that as a pending press and starts a drag no matter which button is down. With two rows selected and no modifier held, the lock stays off, so nothing stops that drag. The existing comment even says that a right press records the point and the lock, so the early return does not cover MouseMove.

I will clear mouseDownPoint to Point.Empty inside the right-button branch before it returns, and drop the outdated sentence from the comment. I could instead check the button in MouseMove, but clearing the point at press time keeps the right-button rule in one place. It also discards any point left over from an earlier left press. The test extends the J24 drag test. It adds a second selected row, as a Ctrl+click would, and puts the cursor below the rows. It then sends a right press on row 1 and a right-button move to row 3. It checks that the selected indices are still 0 and 2, and that no messages or errors appear.